The device-checking code in the device management service is hard to read. CheckDeviceList packs its grouping, problem detection and filtering into one dense chain. The helper that counts distinct field values goes through a group-then-dictionary pattern. We want both rewritten for clarity. Results must stay exactly the same: the same abnormal-device rows, marked "空值" or "重复", and the same per-field value counts.

Today CheckDeviceList loads the devices of one type. For each requested field property, it groups them by the property value as a string. It then builds an AbnormalDevice for every device in every group, and only afterwards drops the rows whose Problem is null. So it allocates a row for each healthy device just to throw it away, and the real rule is buried inside a lambda. I want to restate it as a query expression. The problem for a group is computed once with a let: "空值" when the key is null or whitespace, "重复" when the group has more than one member. Groups with no problem are filtered out before their devices are expanded. A null key from GetValue still falls into the blank case. The iteration order stays field, then group, then device, so the output order should not change.

For the private Count helper, rows.CountBy(...).ToDictionary() expresses the intent directly. It replaces GroupBy followed by ToDictionary with g.Count(). I keep the ?? "" so that a null value never becomes a dictionary key. CountBy and the parameterless ToDictionary need a recent framework, so I probably need to confirm the project's target supports them. Another service already moves to CountBy in the same spirit. A test should pin down that CheckDeviceList still reports both empty and duplicate values per field, and that healthy devices are excluded.